When one queued callback throws, the callback dispatch loop of the client proxy stops: the exception escapes, and it may take down the process. The callbacks queued after it are then never delivered. One faulty handler should not stop the others or crash the client.

Today the dispatch loop takes an operation off mOperations while holding the lock. It then calls InvokeMethod, either through mSynchronizationContext.Send, so that callbacks run one after another, or directly when there is no context. Nothing catches an exception here. A throwing handler unwinds the whole loop, so the queue stops draining. It probably also surfaces as an unhandled exception on the worker thread, which ends the process.

I want to wrap only the invocation step, both the Send branch and the direct branch, in a try/catch that swallows the exception. Then the loop goes on to the following lock block and the next item. I keep the catch outside Send rather than inside InvokeMethod, because an exception thrown through Send is passed back to the caller from the context's thread, so catching at the call site covers both paths. The dequeue and the rest of the loop are left as they are. A test should queue a callback that throws and then a normal one, and check that the second one still runs and nothing crashes, with and without a synchronization context.